In the team edit screens, the buttons that get built dynamically show their raw localization keys and not readable text. This affects the facilities tab and the staff and driver contract content. They should show translated labels like the rest of the UI: "-" and "+" on the facility staff controls, and "Remove" and "Add" on the staff lines.

The team edit views build their content at runtime. The facilities view loops over buildings and wires PlusClick and StaffChange handlers. The staff and driver views fill a contractContent element and hook up popups. None of them translates the text afterwards, so the buttons created there probably keep whatever placeholder or key text their templates carry. The rest of the UI goes through the LangHelper translation pass. These dynamically filled containers never get it, because they are populated after that pass runs.

The simplest fix is to run Helpers.LangHelper.TranslateUIToolkitText over each container once it is fully built, at the end of the setup method. In one view it can be called as an extension on contractContent. Translating each button as it is created would scatter the same call around. It also risks missing labels added through nested templates. Translating the whole subtree once covers them all.

The tests should pin down the visible button texts. In the facilities tab, the distinct button texts should be exactly "-" and "+". In tab-teams-staff__lines they should be "Remove" and "Add". That proves no button there is left with an untranslated key.